Each time the particle render-queue setting is applied, every affected renderer (including sub-systems) gets a brand-new material copy, and the earlier copies are never freed. Each renderer should keep a single private copy, so the queue change stays local without piling up materials.

Today, for the main renderer and, when IncludingSubs is set, each child particle system's renderer, the code builds a new Material from sharedMaterial, sets renderQueue, and assigns it to render.material. If this runs more than once on the same object, as it probably does when the object is re-enabled, every run orphans the previous copy. Nothing destroys those copies, so material instances pile up. The goal was only to keep the queue change off the shared asset.

Unity's material getter already does that: on first access it clones the shared material into a per-renderer instance and returns the same instance afterward. Setting renderQueue through it gives isolation with one copy per renderer, in both the main and the sub-system branches. The sharedMaterial null checks stay as they are. A test should apply the setting twice and confirm the renderer's material instance is unchanged, that its queue and sortingOrder hold, and that the shared asset's renderQueue is untouched.